The timing offset controls on the settings page use the wrong scale. The global follow offset and each app's own offset are stepped in seconds, but the value shown and the value saved come out wrong. As a result, a per-app row does not match what the now-playing page shows for the same app. The looping demo lyric preview also plays at the wrong speed. Offsets should convert cleanly between seconds and milliseconds everywhere, so users see and save the timing they pick.

The follow-offset stepper works in seconds. Its Show turns the value into the whole-number shift that Shift formats, and the per-app rows read AppOffsetOf(id) and write SetAppOffset(id, …), both stored as whole numbers. Every one of these conversions multiplies or divides by ListW. That name reads like a list or layout width, not a seconds-to-milliseconds factor. So the displayed shift and the stored per-app offset only come out right if that width happens to equal 1000, and any layout tweak would quietly change offset behaviour. The same factor scales unscaledTime in PlayerPanel's demo animation, so the preview drifts too, because DemoLyric.EndMs and the 500 lead are in milliseconds.

I'm replacing the factor with a literal 1000f in all five places and updating the comment that describes the stepper. I'm not adding a new named constant, to keep the fix small. The ±5 range with a 0.1 step then maps to ±5000 in steps of 100, and Mathf.Round still absorbs float error on write. Per-app values saved under the old scale probably need a look, since they would now read differently. A test should pin three things: a stored per-app offset round-trips through GetF and SetF unchanged, a 0.1 step shows the same shift on both pages, and the demo loop advances at 1000 units per second.